After one of our non-topmost popups fails to open, for example because the requested content cannot be resolved as a FrameworkElement, no popup opens again for the rest of the session. Chaining popups also misbehaves: opening the next one right after awaiting the previous result does not work reliably, and closing with Escape leaves the message listener behind. Every open request should work independently, and completion should leave clean state.

The helper creates `_ReturnObjectTCS` before it asks `ServiceLocator` for the content. When that lookup does not give a `FrameworkElement`, the method returns `Task.FromResult<object>(null)` but leaves the field set. Since a non-null field is what marks a popup as pending, every later request is probably treated as busy. I'll create the completion source only after `_NonTopmostPopup.IsOpen` is true, so an early failure leaves nothing behind. Clearing the field on each early return would also work, but that is easy to miss on any new exit path.

The completion method has two more problems. It calls `SetResult` first, and a continuation can run inline there. If that continuation opens the next popup, it still sees the old fields set, and then the rest of this method clears `_NonTopmostPopup` and `_ReturnObjectTCS` under the new popup's feet. So I'll capture the source in a local, close the popup, detach `KeyDown`, clear both fields, and only then call `SetResult`. Second, the `CommonData` handler removes itself only when a message arrives. Escape closes without a message, so the registration on `Application.Current` stays. I'll unregister it in the close path as well; unregistering when nothing is registered should do no harm, but I still need to check the handler's own self-removal. The existing null guard keeps a second completion (Escape plus a message) from calling `SetResult` twice. Tests should cover three cases: a failed lookup followed by a normal open, a second popup opened from an awaited continuation, and Escape followed by a stray message that must not complete the next popup.